The test classes each carry their own private copy of the same little helper that presses a window's button by path, but only if the button exists and is active in the hierarchy. DataTests and IntroAndBattleTests hold identical copies today. When one copy is fixed or changed, the others drift. The button-press helper should live in one place next to the other shared test game utilities, so every test drives windows the same way. Test behaviour should not change. The victory-and-capture flow in DataTests must still click through the same windows as before.

Right now DataTests declares a static Press(Component window, string button). It finds the child transform by path and calls OnClick on its ButtonListener, but only when the transform is non-null and activeInHierarchy. IntroAndBattleTests has the same helper, character for character. In DataTests the helper is used inside the RunUntil loop. Every 60 frames it checks which post-level windows are shown: LevelCompletedWindow, ExperienceUpWindow, NewLevelWindow, RewardWindow, CollectInfoWindow and CaptureInfoWindow. For each one shown, it presses the expected button.

The duplication is the whole problem. Both test files already use the static TestGame class for StartOffline, RunUntil, Frames and AssertNoExceptions. That makes it the natural home for a public Press with the same signature and body. I could have made a shared base class for the tests. But these classes already implement IDisposable and reach everything else through TestGame, so a static member there fits the existing pattern and needs no change to class hierarchies.

The body has to move unchanged, including the silent no-op when the button is missing or inactive. The capture loop depends on that. It presses CaptureInfoWindow's "Bottom/SmallItemButton" and then re-checks IsInstantiatedAndShown before pressing "BottomRight/NextButton", and in any given pass either button may be absent or hidden. Keeping the parameter type as Component matters too. IntroAndBattleTests passes a BattleItem slot, not only window instances, and RewardWindow.instance is passed directly rather than through WindowScriptCore. The null guard is on the transform only. A present, active button with no ButtonListener still throws, exactly as it does today, so behaviour is preserved.

Beyond DataTests, every Press call in IntroAndBattleTests needs the TestGame prefix and its local copy deleted. Then I should search the test project for any other private Press copies. No new test is needed, since this is a move and not a behaviour change. The existing data test, which wins 1-1-1, clicks through to the map and checks the saved profile, already covers the helper. So do the intro, tutorial and battle-item tests, and they should all pass untouched.